The step-based wizards (SAT, fibre SAT, fibre TV, fibre TV+SAT and others) all derive from the same base wizard, yet each refers to the base's shared members by a different name. The control list is listCtrl, sequenzeSteps, controlContainer1 or sequenceControls. The sequence list is listSteps, allSequenze or sequences. The first step is started through ShowFirstStep, ResetSequence or AvanzaSequenza. This makes the wizards hard to read side by side and error-prone to extend. I want one consistent vocabulary for the base wizard's members that every wizard uses, with no change in what any wizard shows or in the order of its steps.

In the SAT wizard, the constructor puts each of its fifteen step controls into listCtrl. Some of these, such as the cascade, radial and wideband pages, only appear in certain sequences. InitSequences replaces listSteps with a new List<Step[]>, and CreateSequence clears it. CreateSequence then sizes a Step array: a base of 9, plus 2 when IsTV, minus 1 when IsWideband. It fills the array, adds it to listSteps and points currentSequence at it, because the base navigates through currentSequence. Each NewStep helper builds a Step with Ctrl and LoadStep bound to that page's LoadData. Once the document is set, the wizard calls InitSequences and then base.ShowFirstStep.

The trouble is not in this file's logic. It is that the sibling wizards speak about the same base concepts in different words. The fibre TV+SAT wizard uses base.sequenzeSteps, base.allSequenze and ResetSequence. The fibre SAT wizard uses controlContainer1, sequences, mainSequence and ShowFirstStep. The fibre TV wizard uses sequenceControls and AvanzaSequenza. Whatever the history, a reader cannot tell at a glance that these are the same operations. Renaming the base members once means every subclass has to move to the new names together.

I am settling on these names. PageControls is the set of registered pages. StepHistory is the list of step arrays. Steps is the array the base navigates. WizardStep is the step type, and its delegate becomes LoadData to match the page method it wraps. StartFirstStep is the single entry point. I could instead keep the old names as aliases beside new ones in the base. That would leave the mixed vocabulary in place and give two ways to write every access, which is exactly what I want gone. So I am doing a straight rename, and each subclass, this one included, switches entirely to the new names.

Behaviour has to stay the same, which is the main risk. ShowFirstStep, ResetSequence and AvanzaSequenza are probably not identical today. I need to check in the base that the single StartFirstStep does what each caller relied on. That means showing the first step of Steps and running its LoadData, without skipping ahead one position. An old "advance" that happened to start from nothing would be easy to confuse with this. The SAT comment still mentions ShowFirstStep as the thing that needs the sequence built first. That ordering still holds, since InitSequences runs before StartFirstStep.

The sizing logic is untouched and still has its edge cases. The array length d must equal the number of steps written. So the TV-on, wideband-on and both-on combinations must each still fill every slot, or the base will hit a null WizardStep. The same goes for the fibre SAT wizard's DCSS adjustment. Every other wizard deriving from this base, including the ones I have not opened yet, has to move to the new member names in the same change, or the build breaks. The designer files or other code touching the old fields probably need a look too.

A test should pin down two things for each wizard after setting a document. The first is the exact sequence of controls in Steps. For SAT that sequence differs for IsTV and IsWideband. For fibre SAT it depends on the receiver's DCSS flag. The second is that StartFirstStep shows the first of those controls with its data loaded. Comparing these against the present order for each flag combination is enough to show the rename changed names only.